When a call-out has no problems, CallOutValidator.Validate returns null rather than an empty list. Every caller then has to null-check the result before looping over it or asking whether it holds anything, and a missed check would throw. For a valid call-out, Validate should return an empty list of messages. GetWarnings can keep returning null for now.

Right now Validate collects messages into validationMessages: the overlap message comes from translating "CallOutOverlapValidationMessage", alongside other checks against the on-call duty. It then returns the list only if it has entries and null otherwise. The class summary documents this "null instead of empty" behaviour for both Validate and GetWarnings. The null exists only because of that ternary, so the fix is to return the list as it is. I'm keeping GetWarnings unchanged to limit the scope, so the summary has to be reworded to say Validate gives an empty list and GetWarnings still gives null. I'm not changing the interface signature, which means the null on GetWarnings stays a known inconsistency.

Callers that test for null probably keep working, because they just skip an empty list. Anything that treats a non-null result as "invalid" would now misbehave, so I still need to look at every caller of ICallOutValidator.Validate. The test should build an OnCallDuty starting at 17:00 and lasting 15 hours, with one call-out inside it and a second, non-overlapping active call-out also inside it. The call-out being validated appears in its own active list. The test should assert the result is empty, not null. A localization stub that returns keys will do.